The POS customer details form logs its "Customer Added (POS)" and "Customer Edited (POS)" history events with a HistoryEventType member name that is probably not what the enum defines. Those calls should use the same event-type member the other forms are moving to, so the history logging compiles and records consistently.

In frmPOSCustomerDetails, both the add branch and the rsnEdit branch call IXTETOR.History.CustomerEvent with IXTETOR.History.HistoryEventType.Information. Elsewhere, the same enum is referenced as Info, hteCreate, hetDeleteCustomer, Update, Main and PurchaseOrderEvent, and those call sites are all being moved to htInformation. That suggests the scattered names don't match the enum, and htInformation is the member to use. I'll switch both calls to Global.IXTETOR.History.HistoryEventType.htInformation. Writing the Global prefix matches how the other forms reference it now, and it keeps the name from binding to some nearer IXTETOR or History in scope.

Only the event-type argument changes. The message text, CustomerNo or Customer.CustomerId, and the trailing Nothing all stay as they are. I should still check for any remaining HistoryEventType uses in the project that I haven't touched. A test should confirm that adding and editing a customer from the POS each write one history entry with htInformation and the right customer id.